Script lines whose parameter list is long but contains a character the line pattern does not allow can make parsing stall for a long time before the line is rejected. Such lines should be rejected quickly, and valid lines should parse exactly as they do now.

The line pattern in regexWhole wraps the whole comma-separated parameter list (group 8) in a `*` quantifier. Inside it sits the token class with its own `+` and an inner repeated "token, " group. That makes the regex ambiguous. A run of token characters such as "5554" can be split across several outer iterations ("55" then "54", and so on), because two tokens next to each other look like one. When a line matches, greedy matching finds the answer at once. When the line fails, for example because a stray character comes near the end, the engine probably tries every split before giving up. That cost grows exponentially with the length of the run.

Any sequence of adjacent list matches is itself one list match, so allowing the list at most once accepts exactly the same lines. Changing the quantifier from `*` to `?` removes the ambiguity without changing which lines match or what group 8 holds. The parser in the other file uses the same shape with a slightly different character class, so it needs the same fix.

Tests should check three things. First, "var a = uart_send: 55, 4" still yields a, uart_send and "55, 4". Second, a command with no parameters still matches. Third, a long digit run ending in a disallowed character fails to match quickly.